The autoloader, vacuum and sample-manager wrapper classes are each declared in a single place, so they cannot be extended from any other file. We need the 3_1 autoloader to give clients the sub-objects it owns: the sample manager, the autoloader vacuum and the measurements. We also want the related declarations kept in files of their own instead of one ever-growing file. Existing clients must keep working unchanged: the same GUIDs, the same events and the same interface casts. The wrappers should stay consistent with one another, so extending any one of them follows the same pattern.

Today coAutoloaderClass, coAutoloaderVacuum2Class, coAutoloaderVacuumClass, coSampleManager2Class, coSampleManager3Class and coSampleManager3_1Class are all plain public classes. They carry ClassInterface(ClassInterfaceType.None) and a ComSourceInterfaces attribute naming their event interface, and most also carry ComImport and a Guid. Their bodies are lists of extern methods marked MethodImplOptions.InternalCall. Each one implements its versioned interfaces plus the matching co* coclass interface and the *_Event interface. Because none of them is partial, every member and every interface they implement has to sit inside that one class body.

The immediate need is on coAutoloader3_1Class. It should expose the SampleManager, AutoloaderVacuum and AutoloaderMeasurements properties that IAutoloader3_1 declares. I want those properties defined next to IAutoloader3_1 itself, so that class becomes partial. I also want the coclass interfaces (coAutoloader, coSampleManager2, coAutoloaderVacuum2 and the rest) in their own file, each with its Guid and CoClass attribute. Likewise the explicit event implementations on the event providers can be split out the same way. Doing that for one wrapper but not its siblings would leave an odd mix, so I make all the wrappers in this file partial together. That keeps the option open to add members to any of them later without touching this file's class bodies.

The alternative is to keep adding members directly inside each class body. That works for a single property, but it keeps this file as the only place anything can go. It also mixes the interop shells with the newer interface surface. Making the classes partial changes nothing in the compiled type: attributes, base lists and existing members stay exactly as they are, and the compiler merges the parts. That is why I prefer it over restructuring the classes.

A few details need care. The class-level attributes (ComImport, Guid, ClassInterface, ComSourceInterfaces) should stay on this part only and not be repeated on other parts. Any other part must agree on accessibility and must not clash with the base list here. Members added in another part have to be extern with MethodImplOptions.InternalCall just like the ones here, or the runtime will not route them to the COM object. The interface property getters also need the same MarshalAs(UnmanagedType.Interface) on their return value. For ComImport classes with ClassInterfaceType.None, calls probably go through the implemented interfaces rather than the class layout, so member order across parts should not matter. I still want to confirm that the vtable order of IAutoloader3_1 matches the native interface, since that is what actually governs dispatch.

A test should cover a few things. Each coclass interface should still resolve to its class and create an object through its CoClass. Casting a coAutoloader3_1 to IAutoloader3 and to the older interfaces should still succeed. Reading SampleManager, AutoloaderVacuum and AutoloaderMeasurements on the 3_1 autoloader should return usable objects. Subscribing to and unsubscribing from the vacuum and sample-manager events should still reach the event providers.